The parallel-verse pane is not kept in step with the reader. Clicking a verse link in the scripture view updates the reference pane but not the parallel verses. Moving to another book or chapter leaves the parallel view showing the old passage. The parallel pane should refresh whenever the reference pane does, so both side panels always follow the verse being read.

Each verse link in the reader is a Hyperlink named "V" plus the verse number. That covers the single verse link and the second link built from Verse2. Each one gets a Click handler, Addreference, which updates the reference pane. After a book is opened or a chapter link is handled, the reader calls Addreferenceforfiesttime to fill the reference pane for the starting verse. Main has a parallelVerse routine, but nothing in this reader triggers it, so the parallel pane goes stale.

The smallest fix is to follow the existing pattern. I'll attach parallelVerse as a second Click handler on both kinds of verse link. I'll also add a first-time companion that runs right after Addreferenceforfiesttime in the book-open path and the chapter path. I'm not folding the parallel refresh into Addreference, because Main also calls parallelVerse on its own from the fast-access and reference-building code. Its signature probably has to take the sender and event arguments so it can be used as a handler. I still need to check that it doesn't choke on those. The parallel pane (rPan(1)) also has to be docked next to the reference pane.

A test should click a verse, then Verse2, then change chapter and book. After each step, check that the parallel pane shows the selected verse, including chapter changes where the verse resets to 1.